When a user starts a new mixed ration from the ingredients of an existing food, the quantity, comment and manufacturing date they entered are only kept if the new ration happened to be built in one particular earlier branch. On the other routes into choosing a new ration, including when the session has no ration yet or the last mixed ration was an existing one, no new ration with those values is prepared beforehand. Whatever route the user takes, the new ration should carry the entered quantity, comment and date.

Right now the method builds a RationMelangee for the session's site only inside the branch where both sauvegardeNouvelleRationMelangee and sauvegardeRationMelangeeExistante are null. There it sets DateFabrication from dateFabricationRation, parses the quantity text with decimal.TryParse (text that does not parse leaves the default), copies the comment, and stores the result in sauvegardeNouvelleRationMelangee. Later, when SessionOfferts.Ration is null or isDerniereRationMelangeeExistante is true, it calls SelectionChoixNouvelleRation. That call can be reached without passing through the creation branch, and then sauvegardeNouvelleRationMelangee may still be null. SelectionChoixNouvelleRation probably relies on that saved ration, so the user's quantity and comment never reach the new ration, and a null may even surface there. I still need to check what it does with a null value.

I will move the construction into one private helper that creates the ration, stores it in sauvegardeNouvelleRationMelangee and returns it. The existing branch calls the helper and uses the returned value as before. Just before SelectionChoixNouvelleRation, I call the helper only if sauvegardeNouvelleRationMelangee is still null. That way a ration already saved is never overwritten, which matches the existing note that quantity and comment are used only when the ration is first created. Copying the block a second time would also work, but the two copies could drift apart, so the helper is the better choice.

Tests should cover three cases. First, entering the "new ration" path with no saved new ration should leave sauvegardeNouvelleRationMelangee holding the parsed quantity, the comment and the fabrication date. Second, a quantity that does not parse should keep the default. Third, a new ration saved earlier should stay untouched when the method runs again.